The rank up popup is going to show a skill's own image beside its description. The skill sprite helper can only load effect label images today. I need a way to put the skill's whole image onto a UI2DSprite, looked up by the skill's image ID.

Right now LoadEffectLabelSprite builds a path under "Textures/WarField/Skill/EffectLabel/{imageID}". It then gets a Texture2D from resourceCache and handles the null case. For the popup I need the same loading steps but with the texture under "Textures/WarField/Skill/{imageID}". The popup also wants the whole texture, not a label.

I could copy the method and change the path string, but that would give two copies of the resource lookup and the null handling. I'll move everything after the path into a private Load(sprite, path) helper. LoadEffectLabelSprite and a new public LoadSprite then each only pass their own path. The effect label path stays exactly as it is, so existing callers keep the same behaviour.

A missing skill texture goes through the same null branch as a missing label. I still need to check that the branch is fine for the popup.

A test should check two things. LoadSprite should ask the cache for the non-EffectLabel path. LoadEffectLabelSprite should still ask for the EffectLabel one.